Several tests in the data-layer test class of LogicaDatos_PV.Pruebas carry prefixes such as J13_, J14_ and J16_ in their method names. The other tests in the class do not. These prefixes say nothing about what the test checks. They clutter test runner output and make the names inconsistent with the rest of the suite. The tests should keep the same behaviour and assertions, with names that describe only what they verify. Removing the prefixes also keeps the names from depending on an internal grouping scheme that readers cannot decode.

The test class has `[Fact]` methods for convenios, DataFast parameters and invoice reprinting. Some of them begin with J13_, J14_ or J16_, for example `J13_GrabaConvenioYBarrasYLosLeePorFiltro` and `J16_CabecerasDentroDelRangoDeFechas`. The rest of each name already describes the scenario in Spanish. The prefix is an unclear label that groups tests by some external numbering. Nothing in the code uses it, and xUnit finds these tests through `[Fact]`, not through their names. The fix is a plain rename: I drop the prefix and keep the descriptive part unchanged. The bodies, including the `Sql(...)` setup, the `DatosDataFast()` and `Facturas()` helpers, and the `LD_*` objects built with `App` and `Bdd`, stay exactly as they are.

The alternative would be to keep the grouping in some form, such as xUnit traits or a nested class for each area. The classes under test already tell the areas apart: `LD_Convenios`, `LD_DataFast` and `LD_ReimprimirFacturas`. A trait would bring back the same unclear labels in another place. After stripping, the names need to stay unique within the class. The two J13 tests, the two J14 tests and the two J16 tests each have different descriptive parts, so they do not collide.

Other test files in the project probably use the same prefixes, so I should search the project for similar names and apply the same rename there for consistency. Anything that filters tests by these exact names, such as a run configuration or a script, would also need a look. No new test is needed because behaviour does not change. The check is that the suite still finds and passes the same number of tests under the new names.